Several backend test classes that need a private message bus each carry their own copy of the same setup. Each picks two free loopback ports, builds and starts an in-process bus broker, temporarily writes those ports into the shared services configuration file so the started services pick them up, restores the file afterwards, and stops the broker at the end. The copies have started to drift, and every new bus-dependent test adds another. I want one shared piece of test infrastructure for this, and the KNX tests' fixture moved onto it without any change in what the tests check.

Today the KnxTests.Services fixture does all of this by hand. It reads YouviServicesConfiguration from the shared file, falling back to a default with MySQLServerPort 3306. It sets ZeroMQSubPort and ZeroMQPubPort from a private FreePort helper, which opens a TcpListener on port 0 and closes it again. It builds an IHost that registers a TaskCompletionSource<bool> and ServiceAdapter as a hosted service, and it starts that host inside WithBusPorts. WithBusPorts writes Ports to the shared file, runs the delegate, and then either puts back the original text or deletes the file. The database process and each RestServiceHost attempt are also started inside WithBusPorts. Dispose stops the broker with a five-second timeout.

AdminSession, LicenceOverBusTests and SmartHomeDevicesTests carry nearly the same block. They differ only in small ways. AdminSession writes the file and leaves it in place while its service runs, while LicenceOverBusTests wraps everything in its own try/finally. The cause is plain copy-and-paste, so the fix is to extract the block once. I'll put a MessageBusTestHost in Backend.Tests.P018 that owns the configuration, the free ports and the broker. It will expose Configuration, a WithBusPorts that accepts an optional keep flag, and Dispose.

Another option is a shared base fixture class. These callers already differ in shape, though: xUnit class fixtures, a plain IDisposable session, and a test class that disposes its own resources. Composing a small object fits all of them without forcing one inheritance chain. The keep flag covers AdminSession's case. The default restores the file, which is exactly what the KNX fixture's private WithBusPorts does now. So for this file the behaviour should carry over. That holds if the helper's WithBusPorts keeps the same write, run and restore-or-delete order. I need to make sure it does, including deleting the file when none existed before.

In KnxTests, Ports becomes a read-only pass-through to _bus.Configuration, so the code that uses Ports keeps working. The database start and the RestServiceHost retry loop now call _bus.WithBusPorts. I'm leaving the three-attempt loop and the OnThisBus check as they are, because other tests still rewrite the shared file between starts and this guard is still needed. Dispose keeps its order: Host first, then the database process, then _bus.Dispose in place of the stop-and-dispose of the broker, then the database drop and the cleanup of trial marks. The helper's Dispose should probably stop the broker with the same bounded timeout, so a stuck broker cannot hang teardown.

I also need to check where the broker starts now. Before, it started under the written ports. The helper probably has to start it inside its own constructor with the same ports, and I should confirm it does. The usings for sockets, hosting, dependency injection, the service package and the helpers namespace go away. System.Net stays, along with everything else the tests still use. The remaining bus-dependent test files not covered here still need to be looked at and moved to the helper as well.

For verification, the existing KNX, licence, admin and device tests should pass unchanged against the helper. A focused test of the helper itself should pin down four things. After a default WithBusPorts, the shared file holds its prior contents again, or is absent if it was absent before. With keep, the file stays at the test ports until Dispose. The two ports are distinct. A client built from Configuration can exchange messages through the broker.